When a billing step is launched from this host panel, the host stays hidden after the step ends. Whether the user cancels, finishes, or posts and then finishes, control returns to the bare step-by-step panel instead of the host. The user loses their place and has to navigate back. After any of these paths, the host should be visible again in that place.

Today the host adds the step to its parent's controls and brings it to the front, and after that it pays no attention to the step. The step's Finish or Cancel handler hides itself, rewrites the cached PanelList and calls ParentPanel.Initialize(), so the step-by-step panel (pnlStep) ends up in the list and on screen. Nothing brings the host back. My fix is to watch the step's VisibleChanged event. When the step goes invisible I unsubscribe, then defer the rest with BeginInvoke. The handler sets Visible to false before it edits PanelList, so reacting at that moment would see a list that is only half updated.

Once the list has settled, if pnlStep is in it, I put this host in its slot, make the host visible and bring it to front. If pnlStep is not in the list and the first entry is a PanelProcessBillingPost or PanelProcessBillingFinish, the step has handed on to the next step instead. In that case I attach the same watcher to that panel, so the post-to-finish chain is followed. A test should cover three paths: cancel, finish, and post then finish. Each should end with the host showing in PanelList and pnlStep no longer in it.